Memory segment boundary checks are off by one. A value that ends exactly at the segment's end is rejected. A range whose exclusive end touches the segment start counts as overlapping. A range that spans the whole segment inflates the usage percentage. These results should be correct.

There are three separate boundary mistakes. The value-matching check returns false when address + value.Length >= Address + Size. That rejects a value whose last byte is the segment's last byte, which should be allowed. The overlap check treats endAddress as exclusive, but it accepts endAddress >= Address. So a range ending exactly at the segment start counts as overlapping even though none of its bytes fall inside. I change both to strict comparisons (> instead of >=). In getUsageInPercent, the branch for a range starting before startAddr adds r.Next - startAddr without clipping. If that range also runs past endAddrIncl, usage exceeds the segment and the percentage can go above 100. The neighbouring branch already clips at endAddrIncl, so I clip with Math.Min(r.Next, endAddrIncl) for the same treatment.

Tests should cover these cases. A value ending exactly at Address + Size should match, and one byte further should not. A range whose end equals Address should not overlap, and one ending at Address + 1 should. A range covering the whole segment from before to after should give about 100 percent usage.